The carousel layer's field holding the number of child items is named `_itemSize`. That reads like a pixel dimension, which matters in code that is full of widths, heights and positions. It should be named for what it holds, a count of items. ScrollFilmLayer should follow the same name so the two film layers stay consistent. Behaviour must not change.

In CarouselFilmLayer, `_itemSize` is reset to 0 while the content layer's child RectTransforms are collected. It is then incremented once for each child that is not skipped. `lastIndex()` uses it as `_itemSize - 1`, and `OnTouchMoved` compares it against `PageSize` to decide whether to update `_contentEndPos`. So it is purely a count. The word "size" invites confusion with the per-item width that the layout math computes from the viewport and `PageSize`. ScrollFilmLayer has the same field with the same misleading name.

The fix is a plain rename to `_itemCount` at every use in both classes, with no change to the arithmetic or comparisons. The field is private, so nothing outside the two classes should refer to it. I will still search the project for `_itemSize` in case there is a stray reference, for example in serialized data or an editor script. Since behaviour is unchanged, any existing tests only need to keep passing. Useful ones would check the item count after layout and the `lastIndex` result, including ScrollFilmLayer's `_itemCount - PageSize` case when `MainIndex` is -1.